The garage tests cover hiring and seating a driver, but nothing checks skins. A player should be able to open the profile, go to the skin list, see a skin's name and price, buy it, see the money go down and the button change to an equip action, and then equip it. This flow needs a test so regressions in buying or using skins are caught.

The existing test class only drives the driver flow: it starts the game in the garage, calls UI objects by path and checks the rendered screen text, for example that "TurnDownBtn [button]" appears and "TurnUpBtn" does not. I want the same style for skins. From GaragePanel I call OpenUserInforWindow, then OpenSkinWindow on UserInfoMaxWindow, and target the skin item at SkinWindow/itemPanel/SkinItem&1. Before buying I check that the item shows "Camo Frame" and a price of "200" in conditionObj1Txt. Each call waits 2f, matching how the driver test probably lets the UI settle.

The test should pin down three states of the same button. After the first ButtonEvent, DollorLabel reads "800" and the label reads "Equip". After the second, it reads "Equipped". That means the purchase takes exactly 200 and the item moves from owned-but-unequipped to equipped, with no skipped state. The 800 probably assumes the starting money from GameStart.ToGarage is 1000. I still need to check that, and whether the skin window and item behave this way today, because other files may need changes for the flow to work. I also update the header comment to mention skins.